When a stored procedure run by the export fails with a SqlException, Start and its async counterpart still report success. The error gets written to the activity history, but the caller sees true and cannot tell a failed procedure from a successful one. Callers need the result to show every failure, SQL errors included.

Right now both the sync and async Start paths catch SqlException, write a history row through ActivityHistoryManager.CreateRowHistory (or CreateRowHistoryAsync) that includes the message and the procedure name, and then fall out of the catch block. Execution carries on to whatever the method returns on the normal path, which is true according to the summary comment. The general System.Exception handler is the only one that returns false. So the outcome depends on which exception type was thrown, and that is backwards: a SQL failure is the most likely way this export breaks.

The smallest fix is to return false right after logging inside each SqlException catch. That keeps the SQL-specific message, with the procedure name, in the history. I don't want to fold the SqlException case into the general handler, because that would drop the procedure detail. The doc comment also has to change, since it currently describes the old quirk. A test should make the procedure throw a SqlException and check two things for both the sync and async paths: that false comes back and that a history row is still written. Callers that depended on getting true should probably be checked as well.